In the class-initialization code of the generated business-object classes, the local variables have unclear names: `w_clsType` in CreateRequestMaterialLine, and `a`/`b` in the service-order activity response class. Rename them to clear, consistent names so the setup code reads easily. Behaviour should stay the same.

In CreateRequestMaterialLine's initializer, the Type obtained from Type.GetType(_TYPE_NAME) is held in a local called `w_clsType`. It is passed to setNames together with the tag name and the class name. A nearby comment repeats that variable name. The prefixed name is unclear and does not match anything else here. The related response class has the same setup with single-letter locals, so I rename both the same way and use `classType` for the Type. There the names array also gets a descriptive name.

This is a pure rename. The comment that mentions the old name has to change with it, or it will point at a variable that no longer exists. I am leaving the separate Type.GetType call passed to setDependencies as it is. Reusing `classType` there would not change behaviour, since it is the same Type, but it is more than a rename, and that is out of scope. A test should confirm that the registered names and dependencies stay the same as before.